On the zone map, a locked world is only drawn at half opacity, and tapping it does nothing. A player gets no word on why the world is locked or how to open it. Tapping a locked world should open the world-lock popup. The popup should show that world's requirements, offer to unlock it with gems (and say so if the player has too few), and list Facebook friends for the zone. Tapping the shadow behind it should close it. After an unlock, the map should reload with the world playable.

Right now the zone setup loop in ZoneSelectionScene marks a locked zone by calling SetAlphaOfIsLandsinZone(zoneobj, 0.5f), and that is all. No click handler goes on that object, so a tap on a locked island is ignored. The scene already has the pattern I need: m_RaceLockedPopup with CloseRaceLockPopup. I will add a serialized reference, m_WorldLockPopup, of type WorldLockPopupScript, and register OnLockedZoneTap through UIEventListener.Get(zoneobj).onClick in that same locked branch. I use += so I do not overwrite any listener already on the island.

OnLockedZoneTap sets the popup's m_Target to this scene object and m_ZoneGameObject to the tapped island. It activates the popup, fills it from ZoneManager.GetZoneByName(zoneObject.name), and sets the shadow's click to close it. The shadow uses = rather than +=, because the popup can be opened many times and I don't want close handlers to pile up. The popup probably sends its button results back to m_Target by name. So the scene needs the receivers: UnlockZone, UnlockZoneUsingGems and RefreshFacebookFriends. Each takes the popup object; UnlockZone and UnlockZoneUsingGems read m_ZoneInfo from it. That naming contract with WorldLockPopupScript still needs a check.

For the gem path, I check PlayerProfile.CurrentGems against zone.GemsRequiredToUnlock first. If the player is short, I reuse ShowPopupWithMessage and return without unlocking. Otherwise I call UnlockImmediately and reload "ZoneSelectionScene" so the map rebuilds in its unlocked state. Plain UnlockZone marks the zone playable through ZoneManager.SetZoneIsPlayable and reloads the same way. The scene's prefab wiring needs the popup assigned. Tests should pin down that tapping a locked world shows the popup, that a short gem balance leaves the zone locked, and that a sufficient balance reloads the map with the zone playable.